On the travel expense form, in both the A and B sections, tapping save with the ticket amount or details field never touched crashes the app instead of showing a validation message. These fields appear to start out with no text at all, not an empty string, so the blank-field check itself fails. Users should get the usual "Please add valid Ticket Amount." / "Please add valid amount." or details prompts whether a field was never typed in or was cleared.

Both validation chains call Trim() directly on TxtAmount_A.Text, EditorDetails_A.Text, TxtAmount_B.Text and EditorDetails_B.Text before passing the result to string.IsNullOrEmpty. Entry and Editor controls probably report a null Text until the user types something, so Trim() throws a NullReferenceException. The null check that IsNullOrEmpty is supposed to provide never runs, and the save handler fails before any DisplayAlert appears.

The smallest fix is to use a null-conditional call, Text?.Trim(). When Text is null the whole expression becomes null, IsNullOrEmpty returns true, and the same message that a blank or whitespace-only field already gets is shown. I prefer this to setting Text = string.Empty in the constructor or XAML, because that depends on no other code ever putting the value back to null, and it would mean touching the page's setup as well as the validation. Keeping the change inside the conditions leaves the order of checks and the message texts as they are. Later checks such as TxtAmount_A.Text == "." only run after the empty check has passed, so they only ever see non-null text, and a plain equality test is fine with null anyway. I still need to look at CheckDate and the code that parses the amount in case they read other Text values without a null guard.

A test should open each section, leave the amount field untouched, fill the earlier picker fields, and confirm the amount message appears with no crash. It should do the same for the details editor after a valid amount and date. It should also confirm that a field containing only spaces still gets the same message.